The bid and ask total bars in the Scalper level-2 view are drawn in the wrong place whenever the drawing rectangle does not start at the top-left corner of the surface. The bid bar is positioned from the rectangle's height and the ask bar from the surface's top edge. Both bars should sit inside the rectangle, at its bottom and top rows, wherever that rectangle is placed.

Right now the bid total bar's top is computed as rect.Height - rowHeight, and the ask total bar's top is a fixed 1. Both only hold when rect.Y is zero. Once the rectangle is offset vertically, the bid bar ends up rect.Y pixels too high and the ask bar stays pinned near the surface top instead of following the rectangle. The horizontal position already uses rect.Right, so the fault is only in the vertical coordinate. I'll anchor the bid bar at rect.Bottom - rowHeight and the ask bar at rect.Y + 1. Width and height stay as they are: fsw scaled from maxs, and rowHeight - 1.

The label placement after each FillRectangle probably derives its position from fsr. If so, the labels move with the bars, but that needs a check, because any label code that reads rect.Height or a literal Y would drift the same way. I'll also look for other spots in this method that assume rect.Y is zero. A test should render with a non-zero rect.Y and confirm that the bid bar's bottom edge is one pixel above rect.Bottom and the ask bar's top is at rect.Y + 1. It should also confirm that a zero origin gives the same output as before.